Code that fetches the user data system spells its ID in many different ways: DataModType.User, GameConfig.DataSys.ds_user, SysType.User, EDataSys.eUser and others, some with an int cast and some without. The call sites should all refer to this one system in a single, consistent way. That makes lookups uniform and easier to read.

In the Equipment step lookup, the learned-dishes list comes from App.Game.DataMgr.GetDataSys((int)DataModType.User), cast to DataSysUser. Other call sites use their own enums or constants for the same system. The trouble is not this line on its own but how scattered the spellings are: the same user data system goes by many names, and a call site can drift away from the others without anyone noticing. I am moving every call site to the one form DataSys.User. That is a new spelling that none of the call sites uses yet, so I am not picking one of the older names to keep. Most sites pass it without a cast, which probably means GetDataSys takes DataSys directly or has a matching overload. I still need to check that signature. I also need to check that DataSys.User has the same underlying value as the constants it replaces, or the lookup would return a different system.

A few sites in BattleResultFrame still write (int)(DataSys.User). That should still compile, but it is worth a look for consistency. Once the migration is complete, the old enums may have no callers left, and whether to remove them needs a check. For testing, the main thing to confirm is that GetDataSys(DataSys.User) returns the same DataSysUser instance as before. Equipment should then filter dishes by GetDishPlayerLearnedForShop exactly as it does today.